When a sales quotation has lines with fractional quantities, such as 3, 1.5 and 1, its total quantity should be 5.500 both on the screen and in the saved quotation. The fraction must not be lost or rounded in either place, because the quotation's total quantity is what staff read and what later work with that quotation relies on.

The quotation is built on the SalesOrder screen. A line is scanned into cmbMaterialSearch, where a code like "1.5*SOQ03" sets a fractional quantity. The lines are added up into the editorRowTotalQty row of VGridControl1, and btnSave writes the total to Sal_Qty in SalesQuoteMaster. My guess is that somewhere on that path the total is held as a whole number. That could be an Integer accumulator, a CInt on the summed value, an integer stored-procedure parameter, or an integer column. Any one of these would drop the half. I need to trace both the screen total and the save to find which one does it, and perhaps there is more than one. I would rather carry the total as a Decimal from end to end than round it at display time, because the value itself, not only its format, has to stay 5.5. If the Sal_Qty column turns out to be integer, the schema must change too.

The test should log in and create three materials, then open the quotation from the main menu and note its number from the invoice-number row. It scans 3*SOQ01, 1.5*SOQ03 and SOQ02, and each scan must raise no message. It then checks that the total-quantity cell reads 5.5, saves with no unexpected dialog by answering the first button, and reads Sal_Qty back by that bill number to check 5.5.